When a bank account is created or edited, the screen accepts a period date (month or year start, or month or year closing) that is left empty. It also accepts a closing date that is not a real date and quietly keeps the account's older date instead. After an error, only the account name error moves the cursor, so for every other problem the user has to hunt for the field at fault. Each missing or invalid period date should be reported with its own error, and the cursor should go to the field that needs fixing.

Today validateInputFields ends at the 1016 check and then returns 0. It never looks at txtMonthStartDate, txtMonthClosingDate, txtYearStartDate or txtYearClosingDate. An empty box passes, and so does a closing date that is not a date. As I understand it, fillAccounts probably skips a value it cannot parse, so the account keeps its earlier date and the user never finds out. I'll add checks in the screen's own order: month start empty returns 1007, month closing 1008, year start 1009, year closing 1010. After those, if either closing date fails VALDEROLibrary.ValidDate, it returns 1025. The start dates are filled by Apply from the commencement date, so I only test those for emptiness. The business object is gaining a check for the same codes, 1007 to 1010, and it still needs a look to confirm the two layers agree.

FocusInputField currently focuses txtAccountName only for 1001 and ignores every other code. I'll map each code to a box and focus it in one place. Codes 1001 and 1006 go to the name, 1002 to the BSB, 1003 to the bank name and 1005 to the account number. The start-date and balance codes (1007, 1009, 1011, 1012, 1022, 1023) go to txtNewCommDate, because the user fixes those through the commencement date and Apply, not in the start boxes. Codes 1008, 1017 and 1021 go to the month closing date, and 1010 and 1018 go to the year closing date. For 1025 I re-test the month closing date: if it is valid, the year box is the bad one. I only focus a box that is Enabled, because focusing a disabled box does nothing useful.

A test should fill the screen as a user does, blank each period date in turn and expect 1007 to 1010. It should also expect 1025 for a non-date closing date, and a complete form should still give 0.